The player's speed vector is stored in a public field called `Movie`. The name is misleading: it reads like a film and hides that the field holds per-axis velocity. Rename it to `Velocity` everywhere it is used, including the player scripts and the tests, without changing any behaviour.

In `Player`, the `Movie` Vector2 accumulates jump impulses, steering toward `speed`, per-frame damping and gravity, and then it drives `chr.Move`. Its y component is zeroed when grounded, and it is cleared on respawn. `PlayerAdvenced` reads `PL.Movie[0]` to choose `lookTo`, so facing follows the sign of horizontal speed, and it reads `PL.Movie[1] < -5` to decide whether landing on a cell plays the impact sound. The name alone says nothing about any of this, so readers have to reconstruct its meaning from the code.

I am doing a plain rename to `Velocity`. I am not adding a wrapper property or renaming the accessors, because the field is public and the tests index it directly. Every reference has to move together. That means all the arithmetic in `Player`, `JumpSet`, `ReSpawn`, the two reads in `PlayerAdvenced`, and the assertions in `PhysicsTests` and `PlayerTests`. Other scripts or serialized data may still reference the old name and need a search. The field is `[HideInInspector]` and public, so Unity may still serialize it, and stored values under the old name could be dropped. Since it starts at zero, that is probably harmless. The existing tests on rising jump speed and water jump range should pass with only the field name changed, which confirms that behaviour is identical.